The created-on and modified-on timestamps read back from XML show in UTC and not in the user's local time, so records display the wrong hour for anyone outside UTC. When read back, these times should be the server's UTC values converted to local time.

Right now the XML reader parses createdon and modifiedon with System.Convert.ToDateTime and stores the result directly in mCreatedOn and mModifiedOn. The parsed value comes back with an unspecified kind, so the UTC wall-clock time the service writes is treated as if it were already local. Users see times that are off by their UTC offset. I plan to mark the parsed value as UTC with DateTime.SpecifyKind and then call ToLocalTime. I am not using TimeZoneInfo or parsing with a different culture. The comment says parsing stays culture-dependent to match what toXml writes, and I leave that as it is.

Missing elements still fall back to DateTime.MinValue, and that branch does not change. ToLocalTime near the minimum on a negative-offset machine is harmless here because those values never reach the conversion. I still need to check whether toXml writes these fields back as local time, because a round trip could then shift the value twice. A test should parse a known UTC string and assert that the result equals the same instant in local time, with Kind set to Local.